Tests currently set up player stats by writing into the stat tracker through a public setter, and that setter is only there for tests. Tests should instead start from an account already saved on the device, so the setter can go and stats only arrive the way a real player's do.

Right now the survival game-over test launches fresh and then calls account.Stats.SetStat for most_waves and high_score. The leaderboard and data-dialog tests do the same, and some also call MarkCharacterSeen. StatTracker.SetStat has no reason to exist except these tests. I want it gone, so the tests need another way to get stats into an account. The realistic path is the saved account: Host.Launch takes an optional JSON string, writes it to PlayerPrefs under "account" before the AppController runs, and the game loads it as it would for a returning player.

For this test I pass {"Id": "zed", "PublicData": {"Stats": {"_stats": {"most_waves": 12, "high_score": 9000}}}}. The achievement LastUpdated dates still get set after launch. The risk is whether the account loader deserializes the private _stats field and still fills in default achievements like "survivor" and "trap_master" when the JSON omits them. That still needs a look. The test should still show 12 waves and 9000 as the bests beside the session.